The level-display and pricing helpers in this model class are cluttered. They have redundant `(long)` casts on integer literals, needless parentheses and single-letter temporaries such as `g` and `i`, and that makes simple arithmetic harder to read. Tidy them up so they read clearly without changing any returned value or text.

`NextLevelPrice`, `TopRightText` and `BottomRightText` all write `lv+(long)1`. `lv` is probably a `long` already, given that `Price` and `DPC` take `long`. If so, adding the literal `1` promotes to `long` anyway and the cast does nothing. I still need to confirm the declared type of `lv`. If it turned out to be an `int`, dropping the cast would only change overflow behavior at extreme levels, which isn't realistic here. `BottomRightText` also wraps the subtraction in parentheses and passes it through two poorly named locals, `g` and `i`, before formatting.

I'll drop the casts and the extra parentheses. I'll rename `g` to `dpcChange` so it matches what the method's comment describes, and inline the formatter call into `string.Format`. I'm keeping one named local rather than inlining everything, because the DPC difference is the meaningful quantity. The output strings "Lv {0}" and "+ {0} DPC" stay identical. A test should pin down that going from level 0 to 1 still yields "+ 33 DPC" and that `TopRightText` at level 0 shows "Lv 1".